When a second CDralaviaUpgradeSeasonbar starts, it destroys its own component but then still takes over Instance. Code that reads Instance afterwards gets a destroyed component. The first bar should stay the instance. The audio mixer singleton has the same fault and needs the same guarantee.

In CDralaviaUpgradeSeasonbar's startup, the branch for an existing instance calls DestroyImmediate(this) and then falls through to Instance = this. The duplicate therefore replaces the live bar with a dead component. CDralaviaAudioMixer.Start has the same shape, and its doc comment even describes the overwrite. The fix is to return right after DestroyImmediate. I want to keep destroying only the component, not its GameObject, so other components on that object survive. A rewrite that checks for the instance and assigns it in an if/else would work too, but the early return is the smallest change and matches the existing comments.

In the level test, after the bonus level's bar exists, I add a second GameObject with the component. Then I assert that Instance still gives the same RectTransform through Assert.Same. The mixer gets a matching test in its own test class. I also update the mixer's doc comment to say that Instance is left as it is.